The program's own folder is worked out from the assembly's code base, which is a file URI rather than a plain path. The DATA folder and the device plug-in beside the executable are therefore looked for in the wrong place. They should be found in the real install folder.

Today both StartUp.AppDir and the device setup in StartUp call Path.GetDirectoryName on Assembly.GetExecutingAssembly.GetName.CodeBase. CodeBase is a "file:///…" URI, not a file system path, so the result keeps the scheme and forward slashes. The folder it gives is not one the file APIs can resolve to the executable's directory. So DefaultDevice.GetNewDevice gets a bad folder for the plug-in, and anything that builds DATA paths from AppDir does too. Tests that start the program through StartUp.Main with DATA and device.dll beside the executable, and read StartUp.AppDir, depend on this being a real path.

I'll fix it once, in AppDir, by turning CodeBase into a Uri and taking its LocalPath before getting the directory. That gives a proper local path on both Windows and Unix-style systems. The device setup then calls AppDir instead of repeating the expression, so the two can't drift apart. I'm also adding a FromDefault member at -2 to FormsType. It sits below None, so the 0-based values that ShowForm and Bind use as indices into the forms array are unchanged. Its use elsewhere still needs checking.

A test should assert that AppDir equals the directory of the assembly's Location. It should also show that the program starts and finds its DATA folder and device.dll there.